Nothing checks what the results details pane shows for a read that decoded but failed validation. For such a read, the first row of the pane's details list should show the status the read itself carries, not a value inferred from the validation failure. Without a test that feeds a real read through a connected reader, this display can break without anyone noticing.

The existing tests in this file check how result data is parsed, for example multicode statuses, image IDs and the absence of tune data. None of them go as far as the UI that displays a read. I want an end-to-end case. A StandIn "DM300" returns a result with code ABC123 and a validation element marked Failed with the error "no match". I connect a manager, capture the read from CodeReadArrived, trigger with StartSerialTriggerWorker(TriggerState.On), and wait with StandIn.WaitFor until the read arrives, because it comes in asynchronously. Then I pass it to RAResultsPane.DoCurrentCode. Building the read through the real pipeline matters, because a hand-built DataManReadResult could hide how the validation element actually affects the read.

The assertion reads listViewDetails through StandIn.Find and checks that the second column of the first item is "NoError". Decoding succeeded, so the validation failure probably should not replace the status the read carries. The pane and the reader are both disposed through using. I still need to look at how DoCurrentCode fills that first row. The file also needs the Windows.Forms, Business, UI.Panes and UIBase namespaces so it can see the pane, the manager and the event-args type.